Repeated chart rendering keeps allocating GDI+ objects that are never released: hatch brushes, pens, solid brushes, string formats, temporary palette bitmaps, and the Graphics objects used to paint gradient palettes. Long-running apps that redraw legends and palettes often see handle and memory usage climb. Separately, the inner path of a rounded bordered shape ignores the border when choosing its corner radius, so its corners do not follow the outer outline. Every temporary drawing object should be released once used, and the inner path's corners should shrink by the border as intended.

I start with DefineInternalPath. It logs its inputs, creates a GraphicsPath, and then copies cornerRadius into four per-corner locals: cornerRadiusTopLeft, TopRight, BottomLeft and BottomRight. Only after that does it check whether cornerRadius is greater than borderWidth*2 and reduce it by that amount. The reduction is meant to make the inner path's corners match the inset rectangle, because x, y, width and height are all inset by the border right below. But the four locals already hold the unreduced value, so the adjustment probably has no effect on the path. The fix is to move the check above the four assignments. The condition stays a strict greater-than, so when cornerRadius equals exactly borderWidth*2 it is left unchanged, and I keep that behaviour.

The rest is resource cleanup. Each spot creates a GDI+ object and lets it go without calling Dispose, which leaves release to the finalizer and wastes native handles under heavy redraws. I want to fix each one where it is created and keep the method's existing style, which disposes explicitly after drawing. I could wrap everything in using blocks instead, but these methods already end with explicit Dispose calls, so adding calls next to them keeps the change small and consistent. In the method that already disposes gp and pen, I dispose hb too. In DrawLegendSymbol, the ellipse case creates a Pen p that is never freed. The filled-circle case creates a SolidBrush that is also never freed. The two Open/Close drawing helpers dispose their brushes and pens but not the StringFormat, so I dispose it right after the last DrawString that uses it.

The two palette-drawing branches call CreateColorPalette or CreateVerticalColorPalette and draw the returned Bitmap with DrawImage. After that the bitmap is not used again. The following code only uses bound, palleteLength and num to place labels, so I can dispose it right after DrawImage.

The palette builders need more care. Each loop creates a new LinearGradientBrush every time, assigns it to the same brush variable, fills one rectangle, and calls brush.Dispose() once after the loop. That frees only the last brush and leaks all the others. It also depends on brush being non-null after the loop, which is probably not guaranteed if the loop never runs or skips every iteration. Moving the Dispose into the loop, right after FillRectangle, frees each brush once and removes that risk. Each builder also holds a Graphics g that draws onto the bitmap it returns. That g is never released, so I dispose it in place of the old post-loop brush.Dispose(). The bitmap itself must stay alive because it is returned, and the callers now dispose it.

I still need to check two things. Nothing in the vertical builder should touch brush after the loop. Any other callers of the palette builders should also dispose the returned bitmap. I have not reviewed them yet, so their lifetime handling still needs a look.

For tests, I would call DefineInternalPath with a cornerRadius above twice the border width and check that the corner arcs use the reduced radius. I would repeat the call at exactly twice the border width and check that the radius stays unchanged. For the cleanup, a loop that draws legends, candlestick symbols and both palette orientations many times should keep the process's GDI object count flat. The returned palette bitmaps should also still be drawable, which shows that disposing g does not invalidate them.